Applying our grid styling always forces every column to auto-size to its cell contents. That overrides any sizing a grid sets for itself, such as a fill-width plate list. Styling should be able to leave a grid's own column sizing untouched, while existing callers keep today's behaviour.

Right now ApplyStyles on the DataGridView helper unconditionally sets AutoSizeColumnsMode to AllCells before it applies colours, borders and cell styles. A grid that wants a different mode, for example Fill so its columns stretch across a resizable edit panel, gets that setting overwritten. The new licence plate list editor probably runs into this, since it uses a DataGridViewHelper. Reordering calls so the caller resets the mode afterwards is fragile and easy to forget.

I'll add an optional boolean parameter that defaults to true and guard only the auto-size assignment with it. Every current call site then compiles and behaves exactly as before, and nothing else in the method changes. The dgv parameter stays passed by ref. A test should check two things. With the default, the mode becomes AllCells. With false, a grid preset to Fill keeps Fill, and the theme colours and border style are still applied.